In the event raid gacha result screen, a left or right button that gets grayed out because its pattern is not playable stays gray on later draws. This holds even after the next response marks that pattern playable again. A button that can be played should always look normal.

When the play patterns come in, the result controller sets each button's enabled state from is_playable. On the unplayable branch it probably tints the num sprite, icon sprite, label sprite and label with grayout. The playable branch only sets isEnabled back to true and never touches the colors. So the gray stays once it is applied, because the same controller is reused across draws. Setting Color.white directly is simple, but it would wipe out whatever tint the prefab was authored with. Instead I'll capture the four colors of each side once, on the first pass, before any graying. Every playable branch then restores them: the one-pattern case, where left and right both follow pattern 0, and the two-pattern loop. Counts other than one or two still leave the buttons untouched.

The test draws once with both patterns unplayable and goes back. It then draws again with both playable and asserts that leftLabel and rightLabel are white. That assumes white is the default label tint.